In the time-stage window's reward reveal loop, the per-iteration copy of the loop counter is called `tmp`, which says nothing about what it holds. The reveal callback indexes `m_rewardItems` with it. A descriptive name would make the intent clear to future readers.

The loop runs `i` from 0 to 3. Each pass it copies `i` into a local named `tmp` and then sets up a delayed callback that activates `m_rewardItems[tmp]`. The copy is deliberate. The lambda runs later, and capturing the for-loop variable directly could make every callback see the final value of `i`. So the local has to stay, and inlining `i` into the closure is not an option. The only problem is the name. `tmp` hides the fact that it is the slot index being captured for the closure.

I rename it to `index` in both places it appears: the declaration and the use inside the callback. Nothing else changes. Each closure still gets its own copy of the iteration value, and the reward refresh and alert logic are untouched. No other files reference this local, so a test would only need to confirm that each reward slot still activates in its own callback, as before.